On devices whose locale writes decimals with a comma, such as German, the ghosts in versus matches come out much stronger than intended. The remote config's ghost damage and health multipliers use a dot, and a multiplier of 1.0 should leave a ghost exactly as strong as the player. The multipliers need to read the same on every device, whatever its regional settings.

In `GhostHandler`, the ghost damage and health multipliers are read by picking an entry from `damageMultList` or `healthMultList` at `ghostLeagueIndex`, clamped to the list's bounds, and passing it to `float.TryParse` with no culture. That uses the device's current culture. Under de-DE the dot is the group separator, so a value like "1.0" probably parses as 10 and "1.15" as 115, which inflates max health and damage. There is a second flaw: the variable starts at 1.0f, but `TryParse` writes 0 to its out argument when it fails. So an unparsable entry becomes a multiplier of 0, not a neutral 1.

I'll parse with `CultureInfo.InvariantCulture` so the dot is always the decimal point. I'll pass `NumberStyles.Float` rather than the default style, which also allows thousands separators; a stray comma then fails the parse instead of quietly changing the value. On failure I set the multiplier back to 1.0f explicitly, because the initializer alone does not survive the call. Whatever builds these lists from the remote config probably needs a look for culture-dependent handling too. The test should set `CurrentCulture` to de-DE, spawn the ghosts with the config's 1.0 multipliers, and assert that each ghost's max health equals the player's.